The NavigationControls drag-and-drop client property writing spells out `StyleBot` with its full `Infragistics.Web.UI.Framework` namespace on some calls and not on the call just below them, so one block uses two spellings for one helper. The same kind of mixed qualification appears in other controls and makes the sources noisy and inconsistent. The code should read uniformly and still build, with identical rendered client properties for drag markup, drop indicator, drop target and insert line classes.

When drag-drop is enabled or drops are allowed, this renderer writes several client-only properties. These are `dragMarkupCssClass`, `dropIndicatorCssClass`, `dropTargetCssClass` and `dropInsertLineCssClass`. Each value comes from `StyleBot.GetCssClassAttribute` with indices 16, 17 and 18, or from `GetStyleClassString(19)`. Those four calls write the fully qualified `Infragistics.Web.UI.Framework.StyleBot`. A few lines later, `dropImageMove` already calls plain `StyleBot.ResolveImageUrl`, so the short name already resolves here to something that has `ResolveImageUrl`. I'm inferring that it is the same framework class, but that needs a look. The long prefix adds nothing. I'll drop it so the block reads consistently. The arguments, indices and property names stay untouched, so the client sees exactly the same values.

This is part of a wider cleanup across the controls. Elsewhere, qualified names like `Framework.LocalizedCategory` become plain ones. Where a short name could be ambiguous between namespaces, such as `DataBinding` or `DataBindingCollection`, I add explicit using aliases rather than keeping long prefixes. I need to confirm that `StyleBot` in this file doesn't also match an identically named member or type from another imported namespace, or the compiler will complain. No behavior test is really needed beyond a clean build. A rendering check that the four CSS class properties keep their values would confirm nothing shifted.